Property validators for the WMQ connection factories accept numeric settings as strings. A string that is not a number is rejected cleanly. A numeric string outside the Int32 range, such as a very long run of digits, does not get that treatment: the OverflowException escapes the validator untraced instead of the value being reported as invalid. Out-of-range numeric text should be treated like any other malformed input.

Each validator parses string values with Int32.Parse, or long.Parse in one place elsewhere, inside a try block that catches only FormatException. When that catch fires, the validator traces the exception when debug is on, in all but one place, and takes its rejection path. Parse also throws OverflowException for digits outside the type's range. Because nothing catches it, the exception leaves the validator as a raw exception instead of a rejection. The comments even say so. The certStoreURI port parse has the same gap. A null string never reaches Parse, because the `is string` check fails first, so ArgumentNullException stays out of scope.

I could catch Exception broadly, or add a second catch block that repeats the tracing and exit code. Instead I'll keep one handler with a `when` filter on FormatException or OverflowException. That keeps the existing trace and exit code unchanged and still lets anything unexpected propagate. The same substitution applies in every sibling validator file, and the comments that describe the old behaviour need rewording. Tests should feed a string just past Int32.MaxValue and just below Int32.MinValue, plus an over-long port in certStoreURI. Each should be handled like non-numeric text, with no exception escaping. Boundary values should still parse.